Some local variable names in the animation concatenation driver say the wrong thing. The index of a ":" found in a cName entry is named as if it were a semicolon. The parsed time value is named as a padded float. These misleading names make the parsing code harder to read and review. Names that match what the code does are wanted, with no change in behaviour.

While reading cName entries, the loop looks up the first ":" in the inner XML. It keeps the text before it as a valid animation name, and the variable holding that position is called iSemiColonIndex. In the duration lookup, the text between quotes is parsed with Double.TryParse into fPaddedFloat, but nothing is padded. The value is simply the time that was read, which is then cast through float into fDuration before the reader is closed. I'm renaming these to iColonIndex and fTimeValue so the names describe what they hold. The comment about the float cast losing precision stays, since that behaviour is kept on purpose here and this is only a rename.

Nothing else in these methods has to change. Both variables are local, so no callers are affected. The doc comments on AnimConcatEntry are being corrected at the same time. Tests of name extraction and duration parsing should give the same results as before, for input with and without a colon and for time text that does or does not parse.